The evaluation card summary form keeps its timer running after the card is closed. A tick can then enable the save button on a card the user has already dismissed. Once a card closes, saving should stay locked and the timer should stop.

Today timer1_Tick only sets saveButton.Enabled to true. Its doc comment says the timer is never stopped, so ticks keep arriving after the form closes, and the save button can be re-enabled after the fact. Closing the form does nothing to the timer. The timer's own Tick handler could check whether the form is closed, but the simpler fix is to override OnClosed, set timer1.Enabled to false, and then call base.OnClosed. That ends the ticks at the source. The doc comment should change to say the timer runs until the card closes.

The test builds an EvaluationCardSummaryForm, shows it, finds the save button inside the panel, and closes the form straight away, before any tick can fire. It then pumps Application.DoEvents for about four seconds so any pending tick would have time to run. Finally it asserts that save.Enabled is still false. I'm assuming the button starts out disabled. That initial state is worth confirming in the form's constructor.